The code that undoes the high-resolution patch in the KotOR executable is hard to follow because its variable names do not say what the bytes are. Names like `bStarolinePos`, `sLinePos`, `sLineScreen` and `HRMJFile` are unclear and don't match the `rHeight480`-style names used just above them. I want these names to describe the value each one carries: a horizontal 640 or vertical 480 position and the list of HRM files. Then the offsets are easier to check against the patching side. The bytes written to the executable and the files deleted must stay exactly the same.

In the HRM unpatch block, the code builds `bStarolinePos` from 64896 and `bStarolineScreen` from 65056. It copies the low two bytes of each into `sLinePos` and `sLineScreen`. Each pair is then written at two offsets, and the offsets depend on `PolishEXE`. Read as signed 16-bit values, 64896 and 65056 are -640 and -480, so these are the stock horizontal and vertical screen values being put back. The names say none of that. "Staroline" is unclear, and "Pos" and "Screen" suggest a difference that isn't really there. Other values in this block, like `rHeight480`, are already named after their dimension and number, so these names don't match them. `HRMJFile`, the split list of HRM file names, has a stray letter.

I'll rename them by dimension and stock value. The source integers become `bHPos640` and `bVPos480`. The two-byte slices become `hScreen640` and `vScreen480`. The split array becomes `HRMFile`. I'm keeping the b-prefix for the full `BitConverter` result and giving the trimmed slice its own name, because that matches the code nearby. I could drop the intermediate arrays or inline the constants, but that would change how the block is built. I want this to be a naming pass only, so anyone comparing offsets against the patching code can trust that nothing else moved. The code that writes the resolution into swkotor.exe gets the same kind of renaming (`bWidth640`, `rWidth800`, `LAA` and so on), so both sides read alike.

I have to be careful that every use moves with its declaration. There are four writes that use the horizontal and vertical slices. There is the `foreach` over the file list. The Polish and non-Polish branches must keep their own offsets unchanged. Each slice still takes indices 0 and 1 of the little-endian `BitConverter` output, so the bytes written stay the same. The HRM file loop still splits on commas and deletes only names that exist under Override. As the comment nearby notes, an empty list still produces one empty name.

A test should unpatch a patched executable before and after the rename, for both the `PolishEXE` layout and the standard one, and check that the output files are byte-for-byte identical. In particular, the two-byte values at the four HRM offsets and the letterbox value that follows must match. A second check should confirm that the same set of Override files gets deleted for a given `HRMfiles` string, including the empty string.